Library metadata (friendly name, description, owner) and save, save-as and load on the common library base currently throw not-implemented, and every library kind claims it can always load. A locale should offer only the libraries it actually holds, and libraries should read and write their files with metadata intact.

Today the chopper library's CanLoad calls IsLoaded, discards the result and returns true, so the factory keeps a library object even when this locale does not hold it. Grammar, regex, phonetic, vocabulary and scheme libraries do the same. Each kind also keeps private _owner, _description and _frName fields, while the shared base throws NotImplementedException for those properties and for SaveAs, Save and Load. I plan to move the three fields to the base as protected, so the kinds' getters still read them while a library is new or unloaded, and remove the per-kind copies. CanLoad will return HeldByLocale() so the factory keeps only libraries this locale holds.

The base will write a header plus body records. The body format is kind-specific, so each kind overrides ReadBody and WriteBody. For the chopper, WriteBody returns an empty list and ReadBody ignores the records for now. Tests should check that CanLoad is false for a library another locale holds. They should also check that SaveAs to an existing file of another library throws, and that a save and reload round-trips the friendly name and description.